The UI test helpers make tests repeat boilerplate. Every test that needs saved settings changed before the main window opens writes its own run, reset, open, try and close block. The file-drop helper is copied privately into more than one test class. Tests should be able to state saved settings up front and share one drop helper, so they stay short and consistent.

Today WithMainForm runs on the UI thread, calls OpenMainForm() with no argument, hands the form to the test and closes it in a Finally block. It has no hook for settings. So LanguageTests and StartTests skip it and write the whole sequence by hand: UI.Run, DefaultSettings, change MySettings.Default, OpenMainForm(False), then try and close. I add an optional Saved action of type Action(Of MySettings). WithMainForm will always call DefaultSettings, then Saved if it is given, then OpenMainForm(False). This matches what those hand-written tests do. It also means tests that pass no Saved now start from default settings instead of whatever OpenMainForm does without the flag. I should check that this does not change what the existing callers expect.

EncodingTests and FileListTests each have a private Drop that builds a FileDrop DragEventArgs and calls the protected OnDragDrop on FileListView through reflection. I move one copy into UI, spelling out Reflection.BindingFlags because UI may not import System.Reflection, and point both classes at UI.Drop. The rewritten language and start tests should still assert the same values.